The test helper that decides whether a control is seen whole only checks that the control sits inside each holder's client area. A button covered by a sibling in front of it still passes. Tests need it to fail when a visible control overlaps it, so hidden buttons are caught.

Today SeenWhole takes the control's bounds in screen coordinates. It then walks up through Parent, checking that each holder's client rectangle, also in screen coordinates, contains those bounds. That catches clipping, but not overlap. A visible sibling placed in front, such as a docked panel or another user control, can cover a button that lies fully inside its parent, and the check still returns True. In WinForms the z-order is the child index, where a lower index is in front. So at each level I need the child that leads down to our control. I track it as held, rather than only the holder, and test every visible sibling whose index is below held's index for intersection with the seen rectangle.

I do the sibling check at every level up to the window, because a covering control may sit beside an ancestor and not beside the control itself. Hidden siblings are skipped. Any intersection counts, even a partial one. The tests that probably use this are a report screen's Excel button, checked after scrolling down, and the New and Open buttons on the Logins tab. They should pin down that these buttons are both inside their holders and not overlapped.